The recording, firearm and bullet list views each repeat the same three-step routine to empty their table layout before repopulating it: snapshot the child controls, clear the collection, then dispose the old items. This duplication makes the refresh methods noisy and easy to get out of sync. Refactor so the clearing behaviour is written once and used by all three views. Behaviour must not change.

Each refresh method, for apdlvRecording_View, apdlvFirearm_View and apdlvBullets_View, starts inside its try block by copying TableLayout.Controls into a list via Cast<Control>().ToList(), calling Controls.Clear(), and then disposing every item it copied. The copy step matters. Disposing a control while iterating the live collection would change that collection mid-iteration, and clearing without disposing would leak the old list items' handles. The three copies are the same in every respect except which TableLayoutPanel they act on, so the clean fix is a private static helper that takes a TableLayoutPanel and does that sequence. It needs no instance state. I'll call it ClearEntityList and place it near the other list-related code.

I could instead extend the list-view control type itself with a clear method. But that is another class, and I'd rather keep this change to the one file. Taking the TableLayoutPanel also keeps the helper independent of the wrapper type. Ordering stays as it is: snapshot, clear, then dispose, each call still inside the existing try. The UserData null checks that follow are untouched. A test, or a manual check, should confirm that each view's table ends up empty before repopulation, and that the old item controls are disposed afterwards.